In ZedShooterAi's firing code, the variable named for the x offset actually holds the y offset and vice versa, so a comment is needed to explain why the Atan2 call looks backwards. The naming should match what it holds, and the firing angle must not change.

Right now the shooter computes `difX` as the player's y minus its own y, and `difY` as the x difference. It then calls `Mathf.Atan2(difX, difY)`. Because Atan2 takes y first, the result is correct: a player straight above gives 90 degrees. But the names are swapped, and the comment exists only to excuse that. Anyone who later "fixes" the call to read Atan2(difY, difX) would break the aim. The clean fix is to make each name match its axis and pass them as Atan2(difY, difX), the same order `VectorToAngle` in AIBase uses. I'll keep only the useful part of the comment. This is a rename only, and `angle` and the rest of the firing path stay as they are.

A test should pin down that the angle stays the same. A player directly above should give 90 degrees, one directly to the right should give 0, and one directly to the left should give about 180. That guards against the axes being silently swapped again.